A script's "click NAME" always hits the newest on-screen element of that name. That is the one a dialog puts over the scene. Screens such as the mission list have several same-named elements, and a script cannot pick one. It should be able to write "click NAME N" to click the Nth of them as the screen lists them.

Right now the script runner passes the whole argument of "click" straight to Player.Click. Player is gaining an optional nth parameter that picks the nth matching on-screen element and still falls back to the newest when nth is 0. So the runner only has to recognise a trailing number. I split at the last space and try int.TryParse on what follows. If that works, the text before the space is the name and the number is nth. Otherwise the whole argument stays the name. Splitting at the last space rather than the first keeps any spaces inside the name.

Edge cases: a name that itself ends in a number after a space would now be read as a count. I accept that. A leading space gives index 0, which the space > 0 check sends down the plain path. A "0" suffix means newest, same as no suffix. A script test should cover "click ClickArea 3" hitting the third, plain "click Cancel", and an out-of-range N printing the "nothing named" message.